The change workers that report pending permission changes show too little context for each single permission. Today they only know the group, the locking medium, a person and a door component. They lack the actor, the group building block, and the door with its location, door type and door group. The person also comes from the permission itself rather than from the medium's owner. Reports should carry this full context. Derived workers also need a common way to list pending transactions by status, and optionally by Mandant, without repeating the permission transactions that already appear with their permissions.

GetBerechtigungInfosAsync builds its dictionary with a query-syntax join over Einzelschliessungen. It left-joins Personen on berechtigung.PersonId, inner-joins Schliessmedien, left-joins Tuerkomponenten on berechtigung.TuerkomponenteId, and left-joins Berechtigungsgruppen. The result goes into the positional BerechtigungInfo constructor with five arguments. Every extra piece of context would need another explicit join, and the door hierarchy (Tuer, Standort, Tuerart, Tuergruppe) would need several chained left joins. That gets hard to read quickly. The person is also taken from the permission's own PersonId, but the person who matters is the one who holds the Schliessmedium.

I'll switch to a method-syntax Where plus Select that follows navigation properties: berechtigung.Aktor, Berechtigungsgruppe, Berechtigungsgruppenbaustein, Schliessmedium and Schliessmedium.Person. For the component I go through Aktor.Tuerkomponente and on down to Tuer and its Standort, Tuerart and Tuergruppe. EF translates these navigations into left joins and propagates nulls inside the projection. So a permission without an actor, component or door still produces an entry with nulls, which matches the old DefaultIfEmpty behaviour. The null-forgiving operator on Tuer only quiets the compiler and has no runtime effect. The projection uses an object initializer, so BerechtigungInfo has to expose init-settable properties for all these members. I still need to check how it is declared today and how other code builds or deconstructs it.

Pending transactions are also needed in the derived workers. Building that query in each worker risks inconsistency, so I'll add a protected helper that resolves ITransaktionenManager through _apiEnvironment and calls GetTransaktionenBaseQuery with true as the first argument. I read that flag as excluding permission transactions, per the intended doc comment, but I should confirm it in the manager. Delegating to the manager means the status and Mandant filtering stays defined in one place.

Tests should check several things. A permission whose medium has a person reports that person. A permission without an Aktor still appears, with Tuerkomponente, Tuer and the door's location, type and group all null. A fully linked permission fills every field. The dictionary is keyed by berechtigung Id and contains only the requested ids. For the helper, the query should return transactions of the given statuses, restrict to the Mandant when one is passed, and leave out permission transactions.